The web downloader test builds its logger by spelling out `new LogWrapper(new ConsoleLogImplementation())` three separate times, and the same construction is repeated in other test suites. The test should get its logger the standard way the rest of the tests do, with one shared instance passed to every dependency.

Right now the test creates three independent `LogWrapper` objects, each around its own `ConsoleLogImplementation`. One goes to `DelegateHelper`, one to `RetryCountKeeper<string>`, and one to `WebFileDownloader`. This is noisy, and it ties the test to a specific log implementation. The licence and startup tests are moving to `LogWrapper.CreateLogWrapper()` for the same purpose, so this test should follow that convention rather than keep its own wiring.

I'll call the factory once, keep the result in a local `logger`, and hand that single instance to the helper, the retry keeper and the downloader. Sharing one instance should not change behaviour as long as `LogWrapper` holds no per-consumer state. That is probably true, but I'll still check the factory to confirm it writes to the console as before. The test's assertions on completed downloads stay the same, so it already pins down what matters.